The date helper that every range search uses to prepare the upper bound of a date range has a two-letter name, `ib`, that says nothing about its job. The appointment filters, article, document and UDF range filters, and the end-date handling all call it. Anyone reading them has to look up the helper to see what happens to the end date. Several comments even repeat the opaque name. Please give this helper a name that says it turns a date into the string the search layer expects. All callers and comments should use the new name, and search results must stay exactly as they are.

In this file, the appointment date filtering builds a sub-filter group. It calls `SetRange` on "occurs" and on "end_time", and also `SetMaxValue` on "occurs" in the overdue branch. Each of these sends the end date, or in the overdue case the start date, through `MxDateTime.ib`. The lower bound of the "end_time" range is built separately: the start (or end) time is parsed with the invariant culture, one second is added, and it is formatted as "yyyy-MM-dd HH:mm:ss". The name `ib` gives no hint of what it does to its input, so this pattern is hard to read, and it is repeated across many data-access classes.

The problem is only naming. The helper's role is clear from how it is used and from the comments around it. It prepares a date string for the search layer's range calls. Elsewhere, the week-search path takes characters at offsets 5 and 8 of its result, which means it returns something shaped like "yyyy-MM-dd". I will call it `ToSearchString`. That name describes the output, and it fits the way callers hand the result straight to `SetRange`, `SetMaxValue` or `SetDetailRange`. I am only renaming it. Every call keeps the same argument, so no search string should change. I am not going to fold the inline "yyyy-MM-dd HH:mm:ss" formatting into the helper or make the lower bounds go through it. That would change what is sent for `sMin`, and several comments say plainly that only the upper bound is converted.

Some details must survive the rename. In the overdue branch, the start date goes through the helper as a maximum value, and that branch is closed before the "end_time" range is added. The later group that checks not-completed appointments at the end bound uses `sEndDateTime` as given for the minimum of "occurs" and the converted value for the maximum. Both keep their current shape. In the UDF week paths, both bounds are converted and then cut down to month and day. Those still depend on the helper returning at least 10 characters, so the comments that state this need the new name too.

The rename reaches every caller of the helper: the article, document and UDF range filters, the end-date setup in the document searches, and the doc-comments and inline comments that name it. The definition in `MxDateTime` changes as well. I still need to search the whole solution for any other reference so nothing is left calling the old name.

Tests should confirm that the generated filters match the old output for the same inputs. For appointment queries, that means with and without `m_bIncludeOverdue`. For range filters, it means with `bNeg` both true and false. A UDF week-range case should show that a date like "2024-03-15" still comes out as "0315". A clean build is the first check that no caller was missed.